The shop scripts use local names that say nothing about what they hold. In PowersShop, the gem count is held in a variable called `text`, and the shop-item loop variable is called `lizer`. Sibling scripts have the same problem. These should be renamed to descriptive names, so readers can follow the gem and purchase logic without guessing. Behaviour must not change.

In PowersShop, the refresh path calls GetGems() and stores the result in an int called `text`, then writes it to `txt.text`. Inside GetGems, the value read from PlayerPrefs "Gems" is stored in another local `text`, which is assigned to the label and returned. With an int named `text` sitting next to the Text field `txt`, it is easy to misread which one is the UI element. The foreach over shopItems uses `lizer`, and I can't tell what that name is meant to mean. The loop checks PlayerPrefs "PowerUp" + ItemID and marks the item Bought only when the stored value is exactly 1.

I'll rename the ints to `gems` and the loop variable to `item`, and leave everything else alone. That means the same keys, the same `== 1` check, and the same counter. ShopItems has the same gem-reading pattern with `uceni`, so I'll rename that to `gems` too. CameraScript uses a different single letter in each foreach; those become `cameraObject`. All of these names are locals, so nothing outside their scope refers to them. A compile plus a quick check that the gem label and bought flags behave the same is enough. There is no new behaviour to pin down with a test.